When a debris area is created from a tile set, its energy already follows the tile set's reference energy level, but nothing makes sure its beam current does. With a custom beam current chosen for the tile set, the surface analysis area should take the reference level's current, so debris scans use the same beam as the tile set.

The debris-area test sets ReferenceEnergyIndex to 0 and gives level 0 a beam high voltage of 2000 V. It then checks the area's width and height against TotalHfw and TotalVfw plus 1e-5, checks that Energy_str reads "2.000 keV", and checks that IsSurfaceAnalysisAreaDefined is true. It never looks at the current. The energy comes from the reference level, so the current should come from there too. The place that fills JobSettings.SurfaceAnalysisAreaParameters is probably elsewhere and still needs a look, to see where BeamCurrent is set and whether it honours the level.

I want the test to take the path where the level's own current is meant to count, so I turn on UseCustomBeamCurrent in VsAcquisitionParameters before creating the area. Then I compare the BeamCurrent of the SurfaceAnalysisAreaParameters, cast from JobSettings, with the RawValue of level 0's BeamCurrent. Energy levels now start at 100 pA, so the compared value is a real non-zero current and not an unset default. Without a custom current the source may be a column preset or the microscope, and I leave that case alone here.